The standards a licence can cover are passed around only as bare unsigned integers, so code that sets or tests them is hard to read and easy to get wrong. We want named, combinable feature values, one per supported standard, inside the licence base class.

Right now AssistantLicenseBase works with plain UInt32 values. For example, solveFeatureByValue takes an int such as 25 and returns an unsigned number. The standards themselves (IEC 60601 parts, YY, JJG and GB standards) have no names in code, so every caller has to know which bit means which standard. I plan to add a nested enum with [Flags] and a uint underlying type, so its values convert cleanly to and from the existing UInt32 returns. It gets one bit per standard plus Nothing = 0. I considered separate constants, but an enum keeps the set closed, reads better when bits are combined, and matches the [Flags] enum being added to assTest for prompt options.

The bit order has to match whatever numbers the project already produces or stores. I still need to check solveFeatureByValue and its callers before changing them to use these names. The short aliases Do225, Do227 and Do247 share values with the corresponding IEC entries, which suits the 25/227/247-style inputs. Tests should pin each member's exact value, confirm the aliases equal their originals, and check that combined flags round-trip through uint.